In the TGA header loading routine, a local `BinaryReader` is named `Stream`. That name shadows the framework's `System.IO.Stream` type and reads as if it were a stream, not a reader. This makes the method confusing to read and maintain. Rename it to describe what it actually is, without changing behavior.

`LoadPropertiesTGA` opens the file at `_FullName` through a `FileStream` wrapped in a `BinaryReader`. It reads `Marshal.SizeOf(typeof(TGAHeader))` bytes into `Header`, then closes the reader. Next it copies those bytes into unmanaged memory allocated with `Marshal.AllocHGlobal`. The only problem is the local variable's name, `Stream`. It collides with the `System.IO.Stream` type name, which is probably in scope since `FileStream` and `BinaryReader` are used here. Anyone reading the method has to work out whether `Stream` means the type or the local.

I'm renaming the local to `Reader`, which matches its type, and updating the `ReadBytes` and `Close` calls to match. I'm not restructuring the method with a `using` block or `File.ReadAllBytes`. That would change resource handling, and the point here is a pure rename. The variable is local, so nothing else in the file needs to change. No behavior changes, so existing loading of TGA files should still produce the same header bytes.